Many files in the POS client carry using directives for namespaces they no longer reference, such as PageList, Table, LargeTable, the SQLite local DAL, Extra and Pop in this setting file. The clutter hides real dependencies between modules and makes IDE warnings noisy. The file should keep only the imports it actually uses, build cleanly, and behave exactly as before.

This file in the setting area imports more than twenty namespaces, and several of them look dead: Microsoft.WinControls.Default.PageList, SysBase.Com.Modules.Table, SmartPos.Modules.Sale.LargeTable, SmartPosPro.LocalDAL.SQLite, SysBase.Com.Modules.Extra and SysBase.Com.Modules.Pop. The same cleanup is being done across sibling files in the Sale, Trade, Member, Report and Setting modules, so I want this file to match. Because the directives only affect name resolution, dropping the unused ones should not change runtime behavior. The catch is that the compiler, not my eye, has to confirm each one is really unused.

Before dropping the Pop namespace I check that nothing relies on it. The static import of SalePlanAdoptPop is a separate using static directive and stays, so members pulled in that way still resolve. Any plain use of another type from Pop would need its namespace, though. I also watch for extension methods, because removing the namespace that declares them breaks calls that look untouched. I keep Default.DataGrid, ListView, Buttons, the LocalMode.Sale and PrintKitchen namespaces, and KitchenPrintNew.Detail. There is no unit test to write. The check is that the solution still compiles with no new errors or ambiguous-reference warnings.